Since the move to the CommsLibNetX communications library, the main view model no longer builds or runs correctly. It still uses the old comms types, the old Ethernet connection type, and file-system result names that no longer exist. Connecting never gives the app a controller object to talk to, so the probes and device jobs have nothing to run against. The main serial console and the status text timer are not wired up in static setup. Several properties raise change notifications under misspelled or wrong names, so bound views never refresh. The app should build, connect over serial, USB and TCP, and show accurate status.

Right now this view model is still written against the old library. The shared link is a `DXMComms.Comms`, and the broadcast and ping discovery paths create temporary `DXMComms.Comms` objects with `ConnectionType.Ethernet`. The old `Comms`, `Comms.Protocols.Modbus.RTU`, `DXMComms`, `DXM.Core...` and `DXMTool.Models` usings are still there. The file-system result checks use `Device.FileSystemResult.Locked`, `InitializationError`, `AccessDenied`, `FileHandleOpenFail`, `InvalidSize` and `DeviceFailedCrossMemoryVerification`. The other view models are being moved to `CommsLibNetX.Comms`, `ConnectionType.TCP` and `Cancelled` as well, so this file is not the only one holding things up. Plain `Device` is probably ambiguous because both `DX80` and `DXM` are imported, so I'll qualify every use as `DXM.Device`.

Mapping the enum members is mostly mechanical, but I'll check each branch's meaning. Locked becomes `FailDeviceLocked`. The serial/Ethernet setup error becomes `FailSerialSetup`. The file-open failure becomes `FailLocalFileOpen`, and the size failure becomes `FailInvalidFileLength`. The bad-filename path sets its own result locally, so it takes `FailInvalidCharactersInName`, and the later branch reports "Invalid Filename". The old cross-memory-verification case already reported "Operation cancelled" and called `FileClose`, so `Cancelled` is the honest match there. The `FailSerialSetup` branch still picks "Serial port" or "Ethernet connection" from the current connection type. I should check that the library really returns that value for a failed TCP setup as well, since the name suggests serial only.

The bigger functional gap is `_mainDevice`. The static field is declared and used by the reformat and upload jobs, but the connect path never assigns it. I'll create it right after `dxmComms` gets its serial port, address and port, so the firmware probes that follow and every later job share one controller on one link. I considered building it once in the static constructor next to `dxmComms`. I chose connect instead because creating the device at the point of connection ties it to the settings the user just chose, and a reconnect gets a fresh device.

In the static constructor I also create `_statusTextUpdateTimer` and hook its tick handler, because it probably isn't set up anywhere else. I'll build the main console's `SerialWatcherCommand` there too. Subscribing reopens the listener by setting `SerialListenerPort` to itself. That is odd, but it matches the pattern the device view model uses for the RS-485 and single-wire consoles, so the three consoles behave the same way. The command's constructor and `Comms` property need their types switched to `CommsLibNetX.Comms`.

While I'm in here I'll fix the notification names. `SerialCOnsoleDescription`, `EditRegister_ActiveRegID` (raised by the previous-ID setter), `DisplayRegisters_SelectedCell` and the string with a stray apostrophe each announce a property that doesn't match the one being set, so bindings on those properties never update. `ActionRuleFile` is a type, not a namespace, so it needs `using static`. I also need to confirm that nothing left in the file depends on the dropped usings.

For tests, I'd pin down that every static setter raises a notification whose name matches an actual property, which a reflection check can cover. After connect, `_mainDevice` should be non-null and bound to `dxmComms`. Each file-system result should map to its intended message: locked, setup failure with the serial versus Ethernet wording, invalid filename, invalid length, and cancelled (which must close the file). Discovery should build TCP comms.